The bag-opening test helper reaches into the ItemStoreDlg prefab and fills in empty renderer, background, scroll view and label arrays with placeholder slots before it presses the HUD bag button. That means the tests exercise a hand-patched prefab instead of the real one, which can hide broken prefab wiring. The helper should open the bag exactly as a player would, from the prefab as it is.

Right now OpenBag loads the ItemStore/ItemStoreDlg prefab and checks whether the item store's groupPrefab has any itemRenderers. If it has none, it uses Slots to fill several arrays with generated components: itemRenderers and bgs on the group, scrollViews and contents on the shop, renderers on the shop's groupPrefab, and labels on each of those icons. It also adds a UIDragScrollView to the shop's groupPrefab. After that it calls publicHUD.OnBagBtnPressed and fetches the dialog. That whole setup step changes the prefab the tests run against, so a dialog whose real prefab is missing those references could still pass.

I'm deleting the setup step and keeping only the button press and the GetDlg lookup. I'm also cutting the doc comment down to "The HUD's bag button." The risk is that tests using OpenBag now depend on the prefab really being wired. If the arrays come up empty, those tests should fail, and that failure is the point. Prefab and Slots may still be used by other helpers in this file, so I need to check whether they are now unused before touching them.